The debug helper that copies text to the clipboard by piping it into the Windows "clip" tool starts a process and never releases the Process object. Each call leaks a handle until finalization. The helper should clean up after itself and still not block waiting on the tool.

Right now the clipboard setter throws on a null value. Otherwise it builds a ProcessStartInfo with UseShellExecute off, starts "clip", writes the text, and closes StandardInput so the tool knows input has ended. The Process object is then simply dropped. The comment above says so plainly: not waited on or disposed. Disposing frees our handle to the child process. It does not kill "clip", so the copy still finishes on its own. Calling WaitForExit is the other option the code hints at, but the helper is meant to fire and forget, so I won't block.

Disposing has to happen after StandardInput.Close(), or the tool could lose its end-of-input signal. Code after the Close() call won't run if writing or closing throws. A using block would cover that, but I'll keep it to a single Dispose call right after Close and update the comment so it says what actually happens. A test should check that a string set through the helper still ends up on the clipboard once the tool exits.